BarShortcut values set in the designer are not written to designer-generated code correctly, so a shortcut assigned at design time is lost or not reproduced when the form is reloaded. Both single-key and two-key shortcuts should serialize as constructor calls that rebuild the same shortcut.

The type converter builds an InstanceDescriptor for a BarShortcut. When SecondKey is not Keys.None it looks up a two-argument constructor, and otherwise it looks up a one-argument constructor. The argument arrays it passes are shortcut.Key and shortcut.SecondKey, which are Keys values. The constructor lookups, however, ask for parameter types of BarShortcut and not Keys. A copy-style BarShortcut(BarShortcut) constructor might exist, but its arguments would not match Key. A (BarShortcut, BarShortcut) constructor almost certainly does not exist, so the lookup returns null and the descriptor is skipped.

I'll make the lookup signatures match the values actually passed: typeof(Keys) for the single-key case and typeof(Keys), typeof(Keys) for the two-key case. I keep the existing null checks and the fallback from the two-key path to the single-key path. I should confirm that BarShortcut really has public (Keys) and (Keys, Keys) constructors. A test should convert a single-key and a two-key shortcut to InstanceDescriptor, invoke each descriptor, and check that Key and SecondKey round-trip.